Two behaviours of the WinForms login and input paths have no test coverage. The first is what happens when a console login (name given in AppConfig) carries a wrong password: the app should fall back to the interactive login window rather than sign in. The second is that the text-input dialog, when empty input is not allowed, should refuse an empty OK with a warning and then return the typed text. Both need to be pinned down so that regressions in login fallback or input validation show up.

The existing console-login test already sets LastLoginServer and LastLoginAccountName in the ini and sets ConsoleLoginName to "ADMIN". It then runs State.Login with an empty password under a MsgBoxCloser, which closes every modal dialog it sees. I want a case just before that one with ConsolePassword set to "wrong". Closing the login window means no sign-in, so Login should return false. The only caption recorded should be the login window's, "登录 " plus AppInfo.AppTile. That proves the fallback happens and that no other dialog pops up. The existing finally block already resets the console fields and restores the ini, so the new case needs no extra cleanup.

The InputDialog test is harder, because MsgBoxCloser would close the input dialog itself along with the warning. So MsgBoxCloser needs an optional list of captions to leave open, and it should skip any modal form whose Text is on that list. A params array keeps existing callers unchanged. The test then drives the dialog with its own Timer. On the first tick it clicks btn确定 with the box still empty, which should raise the "警告" box that the closer dismisses. On the next pass it puts "abc" into txt输入 and clicks again. A busy flag guards against re-entry while PerformClick shows the warning modally.

The test should pin down three things: ShowTextInputDialog returns OK, dlg.Text is "abc", and exactly one "警告" caption was seen. I also reword the HideSplash summary to say the splash it hides is the framework's own splash, and that none is shown before login here.